The test coverage for the time game is thin. The only check clears one pair and looks for a nonzero score. It says nothing about wrong pairs, the drawn line, time running out, the results screen or the saved high score. The time game should be covered end to end, and each test should say in a short comment what it checks.

Right now this file has StartTest, which checks that the splash loads Main with the version, Sungo and the login count. It also has TimeGameTest. That test calls StartPlay, uses MatchPair to remove one pair, checks that the tile count drops by two, runs one second and asserts the score text is not "0". It never checks a non-matching pair, the LineDrawer corners, the timer reaching zero, the final panel, or that HighTimeScore is saved to PlayerData and PlayerPrefs.

I'm moving the time-game check into a new, larger test alongside the classic-mode and menu tests. Keeping a weaker copy here would run the same flow twice and could drift from the new one, so TimeGameTest goes away. StartTest stays as it is except for a summary comment, to match the summaries the other tests have. The new test should pin down several things: tapping a connectable pair draws a line and then clears both tiles; tapping a mismatched pair leaves the tile count unchanged; and after time-up the results title is shown and the final scores match the saved high score.